On the HMI main screen, one control that fails during a refresh tick stops every control after it in the list from updating for that tick. One example is a bar whose Value falls outside its Minimum..Maximum range. A single bad control should only skip itself, so the rest of the screen stays live.

The timer tick runs only while the screen is Visible and GetRunMode() is true. It wraps the whole foreach over frmHMIControls in one try with an empty catch. Any exception ends the loop, so every control after the failing one keeps its stale value until the next tick. The next tick starts again from the first control. If the failure is persistent, such as a bar value out of range or a wrong Tag type, the controls after it may never refresh. I'll move the try/catch inside the loop so each control is isolated. I'll keep the catch silent as it is now, because logging on every tick would be noisy.

The comment about Button and ToggleButton needs updating. The string cast on Tag would still throw, but now only that control is skipped. A test should put a failing control, for example a bar given an out-of-range value, ahead of a Label. It should then check that the Label still updates on that tick.